The database service files carry using directives for namespaces they no longer reference. These cover SAFT providers, threads and HTTP transport. The extra imports clutter the headers, hide the file's real dependencies, and tie it to namespaces that may go away. Only the imports the file still needs should remain.

This file sits in EvneZo.Services.Database. It imports EvneZo.Services.Threads, the SAFTProvider namespaces, including the SAFPT1_0401 and SAFTPT1_0400 versions, EvneZo.Infrastructure.SAFT and EvneZo.Services.Http.Transport. As far as I can tell, nothing in the file still uses a type from them. The same kind of stale import is being cleared from the other Database service files at the same time. So I am removing these directives rather than leaving them for a later sweep.

The risk is hidden uses. Before I drop a directive, I need to check that no extension method, attribute or type name in the file resolves only through that namespace. An extension method is the easy one to miss, because nothing at the call site names the namespace. The imports for Sqlite, Dapper, Newtonsoft, Resources, Services, Cryptography, Infrastructure and Models stay. There is no behaviour to test. The check is that the project compiles with no new errors and no ambiguity warnings.